Two problems with the update flow. After the user picks "Install update" and the installer starts, the program often stays open when it should quit, so the installer may run while the old version is still running. Also, when the startup update check finds a release, the update dialog does not show the release notes, even when the notes text is not blank. The program should exit cleanly once the installer has started, and the notes should be visible. The tests should catch both problems.

The install test today calls `main.CheckForUpdates(info)` on a form from `Shown()` and then pumps messages until `main.IsDisposed`. That only shows that the form gets closed. It does not show that the message loop `Program.Main` runs with `Application.Run` actually returns. Right now the close comes from inside the dialog: it finds the `MainForm` in `Application.OpenForms` and calls `BeginInvoke` to close it while the modal dialog is still open. A close queued from there probably can end up somewhere other than the main form's loop, and then the program stays open. I am moving the close into `CheckForUpdates`. It will call `Close()` only after `ShowDialog` has returned `DialogResult.OK`, so the dialog is fully gone before the main window closes.

The test has to match how the program really runs. I will build a `MainForm`, call `CheckForUpdates` from its `Shown` event, and run it through `Application.Run` with an `ApplicationContext`. A 20-second timer acts as a backstop: if it fires, it records that the program stayed open, clears `MainForm` and calls `ExitThread`, so a failure cannot hang the run. After the loop ends, the test asserts the program did not stay open, waits for the installer log, and checks both the checksum and the `msiexec` command line.

For the notes, `txtNotes.Visible` is copied from `lblNotes.Visible`. The `Visible` getter reports actual on-screen visibility, so before the dialog is shown it reads false and the text box stays hidden. I will compute the text box's visibility from the same condition as the label instead. The startup test then reads `txtNotes` through `PrivateField` inside the `WhenOpen` handler and asserts that it is visible.